The custom Job Card report no longer resolves its references to the job's data fields reliably. Wherever it reads a column, it names it through a bare `Job`, and in this namespace that name is ambiguous or points somewhere other than the job data silo. This affects the Job Details columns and the Notes section. I want the report to refer unambiguously to the job silo's field names. It should keep showing the same values, labels and formats: job number, client, make, dimensions, dates and notes. Printed job cards are a day-to-day output, so the report has to build and behave exactly as before.

Today the report builds its Job Details section as two list columns. Each `AddItem` call pairs a label such as "Job No:" or "Chassis Number:" with a column name taken from `Job.Fields`. The three dimension rows also carry the "{0:###,0.##}" format, and the start date carries "{0:dd MMM yyyy}". `Job_NotesSection` uses `Job.Fields.NOTES` twice. The first use reads row 0 of `_jobCacheItem.Data` and exits early when the notes are null or empty. The second passes the text to `AddTextSection`. Every one of these lookups depends on the bare identifier `Job` resolving to the job data silo's type.

The problem is name resolution. The code sits in `Global.ZALRONOR.Common.Reports.JobCard.Custom`, so VB searches the enclosing namespaces and the imports for `Job`. If anything else called `Job` is now reachable on that path, `Job.Fields` either becomes ambiguous or binds to the wrong thing. That could be a namespace or type somewhere under `ZALRONOR.Common`. The report then stops compiling, or looks up a column name that does not exist in the cached table. I still need to confirm exactly which other `Job` is interfering. Either way, the fix belongs at the point of use.

I will qualify every reference as `Silos.Job.Fields`. The rest of the codebase already addresses data APIs this way: the tests call `Silos.CabType.API`, `Silos.Permissions.API`, `Silos.ErrorLog.API` and others. Writing `Silos.Job` in the report follows that same pattern, and a reader sees at once where the field names come from. I considered two alternatives. An import alias at the top of the file would also work, but it adds one more local name to learn. Renaming whatever else is called `Job` would reach into code outside this report and risk breaking other callers. Full qualification is the narrowest change and leaves nothing to resolve by accident.

Only the qualifier changes. The labels, the format strings, the two columns' layout and the `True` flag on the first item of each column all stay as they are. The same goes for the `SpacerType.TripleSpace` after the section and the early `Exit Sub` when notes are empty. The comment about `Rows(0)` still holds, because the constructor rejects a job that is not a single row. The one edge case worth care is the notes check. If `Silos.Job.Fields.NOTES` somehow held a different string from the old binding, `Field(Of String)` would throw on a missing column rather than quietly skip. So I must use the same constant on both notes lines.

Beyond this file, other reports or screens probably reference `Job.Fields` from namespaces with the same ambiguity. I'll search for bare `Job.Fields` and `Job.API` and qualify them the same way wherever they fail to bind. I won't assume that this file is the only one affected.

For verification, a test should generate the job card for a single-row job and check the output. Each label should show the value from the matching column, and the dimensions should render with the thousands format: 2400 as "2,400" and 12345.678 as "12,345.68". The Notes section should appear when notes exist and be left out entirely when they are null or empty. The build itself also guards against the resolution problem coming back.